Several HUD and end-of-level behaviours go wrong when things happen close together. Once the gate health bar has been hidden and shown again, it may stop reflecting the gate's health. When the gate takes damage and is quickly healed, the bar can settle on the wrong fill. Two gold gains in quick succession can push the counter past the real total. Restarting a wave before any zombie has spawned can leave the wave progress bar stuck. Closing the buy-potion window can bring the game over screen too early. The HUD should always end on the true values, and the countdown should restart only once.

The gate bar script subscribes to Gate.OnUpdateGateHealth and Gate.OnGateReady in the same method where it fetches its IProgressBar, so the subscription probably happens only once. If something removes it when the object is disabled, and that still needs a look, the bar goes deaf after being hidden and shown. I will subscribe in OnEnable. In the progress bar, UpdateImage measures the step from newValue rather than the fill currently shown. It also starts a fresh coroutine without stopping the ones already running, so a decrease and an increase fight each other. I will measure from currentValue and call StopAllCoroutines first, so the fill moves from where it is toward the latest target. Queueing targets would be more complicated, and only the last one matters.

The gold counter adds average each frame until it reaches mGold. If an earlier count is still running, both add steps and the total overshoots. Capping with Math.Min at mGold is simpler than tracking and stopping the older coroutine, and the result is the same. For the wave bar, OnRestartWave always sets waveRestarted. When beforeRestart is zero there is nothing to skip, so the flag should depend on beforeRestart > 0. In the potion offer, closing the buy window calls Init again while the old countdown coroutine in temp keeps running. That one should be stopped before restarting.

I will add two tests. The first hides and shows the GateBar and restarts the wave with no zombies present. It then deals half of DefaultHealth, heals 0.3 of it, and sends gold of 100 and then 7 shortly after. It expects a fill of about 0.8, the label "107", and a wave slider that rises above zero. The second sets potions to zero and lets the gate fall. It opens the offer, clicks UsePotion, then closes the buy window. It expects no game over within the first span and one shortly after. Both tests also check that no errors are logged.